The recorder and its DOM and frame helpers release browser COM objects in many places, usually just before returning. Those release calls assume every object they get is a live COM object. When one is null, or is a managed object rather than a COM wrapper, the release call throws. That aborts event handling, filtering and page-saving code partway through, and recording breaks for that event or page.

Releasing should never be what fails. Real COM wrappers must still be released exactly as today. Anything that cannot be released should be skipped quietly so the surrounding logic carries on.

Right now the event-filtering code and the mouse-action handlers call Marshal.ReleaseComObject directly on whatever they hold. That includes `src` before returning when HandledByCustomScript is true, and `ele` on each exit path of the duplicate and ignorable-event check. The same pattern runs through the frame-path walker, the DOM-path helpers, the XML and page-saving utilities, and the script invoker. Each call assumes a non-null runtime callable wrapper. Marshal.ReleaseComObject throws NullReferenceException for null and ArgumentException for an object that is not a COM object. In these paths that exception either escapes an event callback or lands in a catch that skips the rest of the work, including other releases.

The script invoker is a hint that not everything here is a plain __ComObject. It is being changed to call InvokeMember through IReflect when the script object offers it. That suggests some objects coming back from the browser are probably IReflect-based or otherwise not plain RCWs. Passing such an object to Marshal.ReleaseComObject is exactly the case that throws. In the event filter, `ele` comes from the event source, which can probably be null for some event types. That is another way to hit the exception on a path that only meant to clean up.

I want a single helper on the existing ComUtil class, SafeReleaseComObject. It should release only when the argument is non-null and Marshal.IsComObject says it is a COM object, and it should swallow anything a release can still throw. I prefer this to wrapping every call site in its own try/catch or IsComObject check. There are dozens of call sites across many files, and inline guards would be repeated and easy to get wrong. I am also not switching to FinalReleaseComObject. The current code releases one reference per call, and some objects, such as a document passed down recursively, may still be in use by a caller. The helper should keep the single-decrement behaviour.

The call sites keep their exact positions. Each release still happens before the same `return` statements, and all of the event-type logic around them is untouched. In the filter method, a `mouseover` element without an `af_menu` class still falls through to the final release and returns false, as it does now. Every Marshal.ReleaseComObject in the toolbar code has to be replaced. That includes the frame enumerators, the DOM attribute loops, the form-path lookup, and the finally block of the script invoker. I still need to sweep the other files for any fully qualified System.Runtime.InteropServices calls, and for any `using` that becomes unused.

A test for the helper should pin down four things. A null argument does not throw. A plain managed object does not throw. A real COM object has its reference count dropped by exactly one; the value Marshal.ReleaseComObject would return can be compared before and after. Releasing an already-released wrapper does not propagate an exception. At the recorder level, feeding the event filter an event whose source element is null or non-COM should return a result instead of throwing.